SNMP callers cannot tell how long a query took from sending to getting its reply. They want an opt-in round-trip time on each response, for example through a `measureDuration` request option read back as the response's `Duration`. Separately, the buffer built for DES privacy reports the wrong data length.

Request already keeps a `timeStamp` and `TimeoutData`, and its copy constructor carries both over. Requests get copied along the way: the async path clones the caller's request. So any timing state has to live on Request and travel through that copy constructor. Otherwise a cloned request loses it and the response reports zero. I'm adding an opt-in flag and a send time as public properties and copying both with the existing fields. The sender stamps the send time on every transmit, so with retries the figure covers only the last packet. When the flag is off, the response should report zero rather than some meaningless difference.

While here, the DES helper fills `DES_KEYLEN` bytes by XORing the privacy parameters with the key starting at offset 8. It never sets `DataSize`, so the buffer probably reads as empty to callers. I'm setting it to `DES_KEYLEN`. Tests should pin down three things: a copied request keeps both timing fields, the duration is zero without the flag, and this DES buffer's `DataSize` equals `DES_KEYLEN`.